The interop helper that resolves the database folder no longer reliably compiles, because the short name it uses for the cloud configuration type can now resolve to a different `Configuration` symbol, or to more than one. Both cloud folder checks, the one for SQL database creation and the one for the Valdico database path, must keep testing the service model's cloud configuration type, with no change in behaviour.

In two places this code falls back to a cloud-specific folder. That happens when `repertoireBase` is empty and `ServiceProvider.Instance.CurrentConfigurationType` equals the cloud value. It then asks `ISQLHelpersService` whether the current SQL instance is a dedicated server and stops if that call fails. The comparison uses the partial name `Configuration.ConfigurationType.Cloud`. From inside `Lanlavik.CFGIP.Common.Interop`, C# resolves the first segment by walking outward through the enclosing namespaces and the using directives. Some other `Configuration` (a namespace or a type) that is probably reachable from here now wins that lookup or makes it ambiguous. The intended enum is `Lanlavik.ServiceModel.Configuration.ConfigurationType`, and it stops being found.

One option is a using alias. Another is to rename or hide the competing symbol, but that would reach into code that other callers rely on. Writing the full `Lanlavik.ServiceModel.Configuration.ConfigurationType.Cloud` at both comparisons is the smallest fix, and it no longer depends on what else is in scope. Both sites need it, because they are copies of the same logic. Runtime behaviour is meant to stay exactly the same. The checks are that the project builds, and that in a cloud configuration with no folder found, the dedicated-server query still runs for both the database-creation path and the Valdico path.